The numeric input control in LicenseManager has a misspelled class name, NumericTexBox. The typo shows up in designer code and anywhere the control is referenced. It should be spelled NumericTextBox so the name is correct and easy to find, with no change in behaviour.

The control class is declared as NumericTexBox, with a constructor of the same name. It is a UserControl wrapping a TextBox that accepts only numbers within Minimum and Maximum. This form's designer code declares its field with that type and builds it with new LicenseManager.NumericTexBox(). I am correcting the class and constructor name to NumericTextBox and moving the class into a file named to match. Every place that names the type has to follow, including this field declaration and its construction in InitializeComponent.

I am keeping the field name numericTexBoxRoamValue as it is, even though it carries the same typo. Renaming it would spread into the rest of the form's code and into anything tied to the designer. That is a separate cleanup.

Other forms or code probably refer to the old type name too, so I still need to search the project for NumericTexBox. A rebuild should catch any reference I miss. A test only needs to confirm that this form still builds and shows the control, and that its behaviour is unchanged.